Two problems lose or damage a user's data. First, a radio or TV channel that sits on a scanned transponder numbered above 255 comes back on a different transponder after saving and reopening the file, so lists with many scanned transponders lose their channels' tuning. Second, after File > New, Save overwrites the file that was open before, not the new file that the window label names (NewFile.dat in the current directory). Also, a user satellite added after New does not reliably show in the satellite grid. New and Save should behave as the user expects.

There are two complaints, and I want a test for each. The first is a channel whose Scn_Txp_Seq_Nr is higher than 255. Today that channel probably does not keep its Satellite_Seq_Nr / Scn_Txp_Seq_Nr pair across a save. My guess is that the writer keeps the scanned-transponder index in a single byte, or masks it to one, so the number wraps. I still need to check the save path and the program record layout in the data layer. It is possible that the file has room for a wider index and only the write (or read) truncates it. If so, the fix is to write and read the full value, not to cap how many scanned transponders can exist.

For the test, I will build that state in memory rather than keep a large fixture. I copy the Terrestial scanned transponder (Satellite_Seq_Nr 160) 296 times, giving each copy its own Scn_Txp_Seq_Nr from 1 to 296 and a Sort_Seq_Nr that follows the four already in the file. Then I point JAZZ FM at satellite 160, transponder 296, save, reopen, and assert the pair reads "160/296". Cloning ItemArray keeps every other column valid, so the only thing under test is the index width. 296 is well past 255, so a wrap would show up plainly.

The second complaint is New followed by Save. The current test accepts the wrong behaviour. It opens a file, runs New, saves, and then reads the header back from the originally opened path. So Save after New overwrites the previous file. What users expect is that New starts a fresh document named NewFile.dat, as the label says, and that Save writes there. The file-path state probably needs resetting in mnuNew_Click, and whatever Save uses as its target has to follow it. That fits with the Save As work in the other tests, where Save must keep writing to the most recently chosen file. New also has to show the user satellites, so that a satellite added after it appears in dgSatellites right away.

The rewritten test has to keep NewFile.dat out of the build directory, so I point Environment.CurrentDirectory at a fresh temp folder and put it back in a finally block. I call LoadDefaultData before New so the defaults New relies on are present. Then I add "Astra 1KR" through frmSatellite with values that pass validation: frequency 10750 falls inside the 5000 to 12000 range that frmSatellite checks. The test asserts the grid has exactly one row, saves, and checks three things. The old file's bytes are unchanged. NewFile.dat starts with 0xAA 0xBB. Reopening NewFile.dat by its full path lists the user satellites as "0,160", which should be the new satellite plus the one with sequence number 160.

The edge cases I care about are these. A relative NewFile.dat resolves against the current directory, which is why the test controls that directory. The comparison of the old file must be byte for byte, so an accidental rewrite that produces the same data still passes while a truncated or re-encoded file fails. Any helper calls such as Support.Save and Support.Find need to exist and keep message boxes from blocking; I still need to look at them.